LevelManager should receive mission-complete notifications from the mission-specific events class, not from the general EventManager. The mission-complete event is being separated out from EventManager. Without this, LevelManager stops reacting when a mission finishes, and the level never advances or records completion.

Right now LevelManager subscribes its EventManager_OnMissionComplete handler to EventManager.OnMissionComplete in OnEnable and unsubscribes in OnDisable. The mission-complete event is moving to a dedicated MissionEvents class. Once it lives there, the old subscription either fails to compile or listens to an event nobody raises. So I point both the subscribe and the unsubscribe at MissionEvents.OnMissionComplete. The OnSetMission and OnSetCampaign subscriptions stay on EventManager. I keep the handler's name as it is to limit churn, even though its prefix is now misleading.

The add and the remove have to target the same event. Otherwise a disabled LevelManager keeps a dangling handler, and re-enabling it doubles the callbacks. Every other raiser and listener of mission completion probably needs the same move, and that still needs a check. A test should finish a mission and confirm LevelManager reacts exactly once, including after a disable/enable cycle.